In the test Home, the furniture purchase popup starts out active, though in the game it only appears when a piece is bought or placed. The test host should start with it hidden. Then a test that sends a placed sofa back to storage after a restart runs against the popup's real starting state.

Right now the Home setup finds the HUDPanel through PanelManager, labels the FurniturePurchasePopup's BuyButton and goes on to the placement guide. It never sets whether the popup is active, so the popup stays in whatever state the scene or prefab gives it, probably visible. The economy test I'm extending resumes from a save, enters R01, holds the sofa and taps ReturnToInventoryPressed on the FurniturePlacementCanvas. With a stray popup open, that flow probably doesn't behave as it does in the game. I'll deactivate the popup's gameObject right after labelling the button. The label still gets applied because it's set first, and hiding the popup at setup keeps it in a state the game code expects to show it from. I'm not touching the popup's own logic. The header comment needs to say the popup is hidden.

The extended test should check that after a one-second wait, ItemPlacement's CurrentEditMode is back to None and Counts() goes from (1, 1) to (1, 0). That shows the sofa left the room for storage. Coins should stay at 0 from the first check after the restart.